Layer or name matching silently fails for any search term that contains a dash, such as "ACCESS-ROAD". Incoming text has its dashes normalized away, but the terms are not. Dashed needles should match the same way their spaced or underscored forms do, so users don't miss entities.

Right now the value is normalized before the check. Xref separators "|" and "$0$", dashes and underscores all become spaces, and the result is upper-cased. Each non-blank needle, by contrast, is only upper-cased before the Contains test. So a needle like "ACCESS-ROAD" can never match, because the normalized text never keeps a dash. The existing comment even admits this. The fix is to apply the same dash-to-space replacement to the needle before upper-casing. That makes "ACCESS-ROAD" match "SITE_ACCESS-ROAD", "SITE ACCESS ROAD" and "ACCESS_ROAD". I'll also rewrite the comment so it states the new behaviour.

I'm deliberately keeping this narrow. I won't extend the needle normalization to underscores or xref separators, because nothing has asked for that. Whitespace-only needles are still skipped by the IsNullOrWhiteSpace guard. A needle that is only "-" is not blank, so it becomes a single space and matches any multi-word value. That is an edge case worth keeping in mind. Tests should pin down that a dashed needle matches dashed, underscored and spaced values, and that plain needles behave as before.